On phones set to a culture that writes decimals with a comma, such as German, video lists fail to load or show wrong ratings. The server sends each video's reputation as a rating out of 10 with a decimal point, for example 6.7, but the app reads it according to the phone's regional settings. Top videos, channel videos, channel shows, show episodes and search results are all affected. Ratings should read the same on every phone, whatever its regional settings, so that users outside decimal-point cultures can browse normally.

Every parser in the online service reads the "reputation" element with either double.Parse or Convert.ToDouble, and neither is given a format provider. Both therefore use the current culture. On a de-DE phone, "6.7" cannot be read the way it is meant. It either throws, which makes the whole list fail (one parser reports -3 for the reply), or it reads as a different number. The existing comments even note that double.Parse uses the device's culture. The server's format does not depend on the client's culture, so parsing has to be tied to one fixed format.

I'll pass CultureInfo.InvariantCulture at each reputation parse site. That covers the video-list parsers, the two in the channel service, the Convert.ToDouble calls and the search parser. Each of those files needs a using for System.Globalization. The comments that describe the culture dependence should be reworded to say a decimal point is expected whatever the culture. Changing the culture globally at app start would be another route, but it would also change how the UI formats numbers, so I'll fix the parse sites instead. I should still search the project for any other unqualified numeric parse of server data.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. It should then call every affected endpoint: GetTopVideosAsync, GetChannelVideosAsync, GetChannelShowsAsync, GetShowVideosAsync and SearchVideoAsnyc. Reusing the first show's id and name keeps the data real. Asserting that every Reputation lies between 0 and 10 catches both failures. A throw fails the call, and a value read with the wrong separator lands far outside that range.